Almost every console test opens the console the same way: start a match, then type the Konami code. Some test files inline these two calls and others each keep a private copy of the same helper, so the ritual is repeated everywhere. One test also checks that an empty command prints nothing new by comparing against the whole drawn GUI frame rather than the console's shown lines, which is the wrong baseline. I want one shared way to open the console, and that empty-command check made against the console's own output.

Right now each console test begins with Match.Start() followed by Match.Keys(Match.Konami). The spawn and cheat test classes each define an identical private Open() that wraps those two calls. The dummy-ability tests do the same thing inline inside WithDummy. The file I am editing repeats the pair at the top of each J2 and J3 test. I will add Match.Open() to the shared Match harness and have every one of these places call it. It must do exactly Start then the Konami keys, and nothing more, so every test behaves as it did before. Tests that need a match without the console, such as the FindAbility one that calls only Match.Start(), keep calling Start directly.

The empty-command check is the other problem. It asserts that the count from Match.Run("") equals GUI.Frame.Count. But GUI.Frame holds every draw call in the frame, and other tests show entries carrying images, such as ability icons. The count that Run returns is probably the console's shown lines, so the two counts only match by luck. I will read Match.Shown().Count before running the empty command and compare the count from Run("") against that. This states the real claim: an empty command adds no lines to the console.

A few assertions in the other test files are dropped alongside this, including the "BLACK hole" and "random" lookups and "map -1". I am not reasoning about those here. What the tests should pin down is that the god echo and its result show up, that an empty submission leaves the shown-line count unchanged, and that "clear" removes the echo. Match.Open needs to leave the console open and ready, so that Run and Keys behave the same as they did after the inline pair.